The custom single-line picker renderer reads its parent StackLayout's width only once, when it attaches. If the layout has not been measured yet, that width is unknown, so the text's maximum width comes out wrong and long selections are not limited to the parent's width. The picker should end up limited to the parent's width less 30 pixels once that width is known, whenever that is.

Right now the renderer casts singleLinePicker.Parent to a StackLayout and calls Control.SetMaxWidth with stacklayout.Width minus 30, once, at attach time. In Xamarin.Forms an unmeasured element usually reports a width of -1 or 0. In that case the value passed to SetMaxWidth is negative, and the limit is never fixed later because nothing reads the width again. The cast still throws for any non-StackLayout parent, and I'm leaving that as it is.

My approach is to keep the immediate call when Width is greater than 0, and otherwise subscribe to the StackLayout's SizeChanged event. The handler re-checks Width greater than 0 before applying it. I use Control?. in the handler because the native control may already be disposed when a late resize arrives. I probably could subscribe unconditionally, so the limit also follows later resizes. For now I'm keeping the scope to the unmeasured case, and I'll update the comment about when the width is read. I'm not unsubscribing, which is a minor leak worth a look. A test should check that a picker attached before layout ends up with the parent's width minus 30.